In the order and order-line delete handlers, the local variables that hold the id read from the grids are named `iterador` and `iter`. This suggests a loop counter rather than a database key. The variables should carry names that say they hold the order id and the order-line id, so the delete code reads clearly to whoever maintains it.

Both delete handlers follow the same pattern. One creates a `DetallePedido` and the other a `Pedido`. Each reads the value in column 0 of the current row of its grid (`dataGridLineas` or `dataGridPedidos`), parses it with `int.Parse`, and passes it to `EliminarDB`. If that returns false, it shows an error `MessageBox`. The comments above each line already say that column 0 is iddetallepedido for lines and idpedido for orders. The variable names `iterador` and `iter` contradict that, because nothing iterates here. I'll rename them to `idDetallePedido` and `idPedido` to match what the comments describe.

This is a pure rename. The grid lookup, the parse, the `EliminarDB` calls and the error messages stay exactly as they are, so behaviour doesn't change. Each variable is local to its handler, so nothing outside these two blocks refers to them. I'll still check that the new names don't shadow a field or another local in the same scope. No new test is needed. The existing delete flows for an order and an order line should behave as before, including the error path when `EliminarDB` returns false.